The managed ExportFormat binding points at the wrong Java class path. It uses a "veltalix/..." package prefix, but the native library defines the enum under "ly/elbero/...". The type lookup fails at runtime, so export formats cannot be used from C#. The binding should resolve against the correct Java class.

Right now ExportFormat names its Java peer as "veltalix/elbero/android/pesdk/backend/model/constant/ExportFormat" in two places. One is the Register attribute and the other is the XAPeerMembers passed to _members. class_ref resolves through _members.JniPeerType, so when that lookup fails, every access to the enum constants fails too. The fix is to change the prefix to "ly/elbero/..." in both strings. The attribute and the peer members have to agree: if I fix only one, type registration and member lookup end up naming different classes. The class-level doc comment still applies, since constants are still read from the Java static field on each access.

Other bindings in the same package probably carry the same wrong prefix, and those still need a look. A test should load the class and read at least one constant, which shows that class_ref resolves.